The level 2 look-back sequence misbehaves. Because a new pass starts every frame while it is active, the passes that pile up during its two-second pauses keep pushing its state after the first pass has already moved on. Once finished, it can also start over. The sequence should run through exactly once and then stay finished, so control returns cleanly to the player.

In Update, while lookBack equals 1, a new LookBack coroutine starts every frame, and each pass moves lbState one step. At lbState 0 and 2, a pass waits two seconds with WaitForSeconds and then sets the next state. In those two seconds many more passes start, see the same state, and start their own wait. When their waits end, they write lbState back to 1 or 3, even though the first pass has already moved the sequence forward. The final step turns MouseLook and CharacterMotor control back on but never changes lookBack, so passes keep starting after the end.

A single coroutine started once would be cleaner, but the per-frame driving is spread across this method. So I'm keeping that model and adding a guard after each wait: if lbState no longer holds the value the pass saw, it stops with yield break. At the end I set lookBack to 2, so the check in Update stops starting passes, and I note that in its comment.

The other wait-free states probably need the same review. A test should check that lbState only moves forward, that control comes back once, and that no passes start after the end.